The least margin, least exposure margin and least span margin never keep a value of exactly 0. Zero is treated as "not set yet", so a genuine zero margin is overwritten by the next value. A run of 0, 5, 3 reports 3 as the least when it should be 0, and the recorded time of the least is wrong too. The first value set, including 0, should start the least, and after that only a lower value should replace it. This class should behave the same way as the client class, which gets the same fix, so the two report the same lows.

In the setters for CurrentMargin, the exposure margin and the span margin, each least is replaced when `_LeastMargin == 0` (and likewise for exposure and span) or when the new value is lower. Because 0 doubles as the "unset" marker, a real zero is never held. There is a second problem in front of that check. Each setter first returns early when the new value equals the current one. The current field starts at 0, so a first assignment of 0 would return before any least logic ran, even once the sentinel is gone.

I'll give each of the three leasts a boolean that records whether it has been set. The least condition becomes "not set yet, or lower", and the flag is set inside that branch. The early return on an unchanged value must also require the flag. Otherwise an opening 0 never gets recorded, and neither does its `_TradeTimeLeast`, `_TradeTimeLeastExp` or `_TradeTimeLeastSpan`. Once the flag is set, an unchanged value returns early as it does today and refreshes no times.

I could start the leasts at `double.MaxValue` or NaN instead, but anything that reads a least before the first update would then see a strange number instead of 0. A flag keeps the current default and makes "not set" explicit. The client class has the same three setters and the same sentinel. It needs the identical change, including an updated comment about the early return, so that both classes agree. I'll also reword the comment here that currently says zero means "not set yet".

A test should pin down several cases for each of the three margins:
- The sequence 0, 5, 3 gives a least of 0, and so does 5, 0, 3.
- A first assignment of 0 records both the least and its trade time.
- After that, assigning the same value again changes no recorded time.
- A lower value later still replaces the least.

It would also be worth checking that this class and the client class report the same least for the same sequence.